The TwoDMotion58 form fails to compile: its code refers to state it never declares. This includes the selected card and axis numbers for both axes, a direction value, a parameter flag, a point-data counter, the read/write-in-progress flag, the components container, and the shared default-instance accessor used by callers. The form needs to build and open the way its sibling motion forms do.

TwoDMotion58 is a partial form class. Its body uses intChoiceCardNo1/2, intChoiceAxisNo1/2, srtDIR, para_flag, PPdataCount, bolInRWData and components, and other code reaches it through TwoDMotion58.DefInstance. None of these is declared, so the project cannot build. The sibling forms twoaxisoperate58 and Operate58 need the same fix. For consistency I will use the same block in all of them: a lazily created shared m_vb6FormDefInstance that is recreated if it is Nothing or disposed, with m_InitializingDefInstance set around construction, and an IsInitializing property backed by m_IsInitializing. I am keeping this singleton pattern rather than changing callers to use New instances, because the existing call sites expect one shared form.

bolInRWData must be Public, since other code probably reads it. The rest can stay Private, and I initialise the integers other than para_flag to 0. Whether any of these names are also declared in the designer half of the partial class still needs a look, because a duplicate would break the build again. A test should confirm that the project compiles. It should also confirm that DefInstance returns the same form on repeated calls and a fresh one after the form is disposed.